The Exchange public folder endpoints have three problems. The folder listing is cached by search parameters only, but its results depend on the calling user, so one user can be served another user's cached list. Updating a client org permission accepts a permission id even when it belongs to a different public folder. Updating forwarding fails with an unhandled error when no forwarding address is sent. Each case should behave correctly for its caller.

In GetAllExchangePublicFolders the cache key is built from the method name and an MD5 of the serialized searchDto. Inside the cache factory, however, the criteria come from searchDto.ToSearchCriteria(ApiUserIdentity), so the result varies by user while the key does not. Whoever fills the cache first decides what everyone else with the same search sees until searchDto.CacheTimeout runs out. I'll add ApiUserIdentity.UserId to the key. The alternative is to stop caching this call, but that throws away the benefit for repeat calls by the same user. A test should show that two users with identical search parameters get their own results.

In the client org permission update, GetExchPublicFolderClientOrgPerm(input.Id) only checks that the record exists, not that it belongs to publicFolderInDb. I'll also require that the id appears in GetAllExchPublicFolderClientOrgPerms for publicFolderInDb.PublicFolderId, falling back to 0 when that id is null, and return the same Forbidden response otherwise. A test should pass an id from another folder and expect Forbidden. In the forwarding update, input.ForwardingEmailAddress.Split('@') throws when the address is null. Treating null as empty lets the later domain and admin checks run on an emailParts array holding a single empty string instead of crashing. I still need to check how that later code handles a missing domain part.